In the open-folder handler, a method-local MessageFormatterWin is named with a leading underscore, _msgFormatter. That prefix is the class-field convention, used by fields such as _log, so the local reads like a field. It should follow local naming so readers aren't misled about its scope.

The handler casts its argument to SessionMessage and creates a fresh MessageFormatterWin in a local called _msgFormatter. It uses that local to build the failure content in two places: the "Invalid folder" branch and the exception catch. Elsewhere in the class an underscore marks a member, such as _log. A reader scanning the catch block could reasonably assume _msgFormatter is a shared field, and then wonder about reuse or thread state. It is actually created per call. Renaming it to msgFormatter fixes that.

I could instead promote it to a real field so the prefix becomes accurate. That changes lifetime and sharing across calls, though, which is more than this cleanup needs. A plain rename keeps behaviour identical: the same formatGenericContent calls with MessageKeys.STATUS_FAIL and the same messages. Every use sits inside this method, so all of them are renamed together. Similar locals in other handlers probably deserve the same look. No new test is needed; the existing failure-path tests should still pass unchanged.